The viewer no longer builds: the partial class parts in the SPDFViewer namespace declare the same members more than once, such as the review mode, the PRITERO and coordinate lists, the view options and the camera default position. Each member should be declared exactly once so the project compiles again without changing behaviour.

This part of the class declares cameraDefaultPosition, a public sPDFReviewMode property defaulting to sPDFReviewModes.None, the public EL_3DMs list, and private cOOR_3Ds and viewOptions fields. Other parts of the same class also declare cameraDefaultPosition, EL_3DMs, cOOR_3Ds (already initialised to a new list), viewOptions and sPDFReviewMode (there defaulting to PIPESTRESS). C# rejects the same member name declared twice in one type, so I need to choose one declaration per member. I keep cameraDefaultPosition and EL_3DMs here and drop them from the other part. I drop cOOR_3Ds here because the other part gives it an initialiser, which avoids a null list.

The review mode is trickier, because the two declarations start with different defaults, None and PIPESTRESS. I drop both from the parts I am editing, so I still need to check that exactly one declaration remains somewhere and which default it keeps. The same check applies to viewOptions, and I want it initialised so nothing dereferences null. A successful build, with no duplicate-member errors, is the main thing to verify. A test should also pin the startup review mode and show that the coordinate list and view options are non-null when the window opens.